The AES-256 string crypt helper class is named StringExtenx_Aes256Crypt, which is cryptic and hard to find or understand. It should carry a clearer, spelled-out name, StringExtensions_Aes256Crypt. Every caller, including the example program that seeds sample data, should keep compiling and behave exactly as before.

The helper class in LorraTia.DBMigration.BL.Util offers Encrypt, EncodeAndEncrypt, Decrypt and DecryptAndDecode. It is being renamed from StringExtenx_Aes256Crypt to StringExtensions_Aes256Crypt. This is a pure rename, so every reference must follow or the build breaks. In this example file, the sample-data seeding step creates an instance inline to decrypt ADS_Salt1 from the config with ConfigKey. That salt then feeds HBCrypt.HB_Crypt for the admin web password and for the RestProvSettings JSON.

I change only the type name here. The call stays the same: same method, same arguments, same inline construction. I could keep a type alias or a thin subclass under the old name to soften the change. But the callers I need to touch are in this project: the config loader, the Decrypt_NewDatabaseScript helper and the example's encrypt verbs. So a clean rename is simpler. I still need to search the project for any remaining uses of the old name. A test only needs to confirm that decrypting the salt still returns the same value as before.